In GetCleanedColumnList, the local list that tracks column indexes already taken has a misspelled name, lstUniqe. This makes the method harder to read and search. The name should be spelled correctly. The method's behaviour must stay exactly the same.

GetCleanedColumnList parses a list of column numbers and turns each one into a zero-based index, i, with a checked subtraction. It keeps a List<int> of indexes it has already accepted. An index is added to the output only if it is not already in that list and Column(i).Exists is true. The accepted name is then appended with a ";" separator. The list is called lstUniqe, which is a typo of "unique". The fix is only a rename to lstUnique.

The variable is local to the method, so no callers or other members are affected. I do need to update every reference inside the method, meaning the declaration, the Contains check and the Add call, or it will not compile. Nothing else changes, including the comment's example that "1,3,1" gives "A;C". No new test is needed. Any existing test of duplicate and missing-column skipping should still pass unchanged.